The file-category enum in PatientManage only knows a small set of canonical names. Data we receive often uses other spellings for the same category, such as alternate names for picture, DICOM, raw, report and summary files, and sometimes names that match no category at all. When those names are parsed they probably fail or fall back badly. Every such name should resolve: synonyms to the existing category, with the same display description, and unknown names to a stable value of their own. Existing numeric values must not change.

The enum currently defines canonical members such as PICTURE, DICOMFILE, RAWFILE, REPORTFILE and SummaryReport = 13, each with a Chinese Description attribute. Anything that turns an incoming string into this type, probably by parsing on member name, only accepts those exact names. Names like "Image", "DCM", "Raw", "ReporterWord" or "Summary" mean the same things, but they have no member, so they cannot be matched. Other names, such as CBCT, Panoramic, Thumbnail, Model3D, or Chinese labels like 文件夹, have no category at all. Several sibling enums in the same project have the same gap and need the same treatment.

For synonyms I add alias members that take the canonical member's value, for example Image = PICTURE and DCM = DICOMFILE. Each alias repeats the Description text, because description lookup reads the attribute on whichever field the name resolved to. This beats a separate string-to-enum map, which every caller would have to know about. For names with no category I give them their own values starting at 100, leaving a wide gap after 13 so new canonical members can still go there without colliding. Stored integers for existing members stay exactly as they are. One catch: with duplicate values, ToString and Enum.GetName may return either the alias or the canonical name. Any code that writes names back out, or switches on them, still needs a look. Switch statements on value are unaffected.

A test should check several things. Each alias should parse to its canonical value, and each alias should report the same Description. The values of the existing canonical members must stay unchanged. Every new standalone member must get a distinct value of 100 or more that does not clash with any canonical value.